When a creeper is about to explode, its flash material fades to the target colour once and then stays there. It should pulse in and out every half second, so players can clearly see the creeper is about to blow.

ExplodingMaterial sets the second material to startAlpha, then loops while exploding. Each pass starts a 0.5-second DOColor tween toward finishAlpha with SetLoops(1, LoopType.Yoyo) and waits 0.5 seconds. With a single loop, the yoyo never plays its return leg. The colour reaches finishAlpha at the end of the first pass, and every later tween runs from finishAlpha to finishAlpha, so nothing visibly changes after the first fade.

I keep the 0.5-second wait so the rhythm stays the same. I halve the tween to 0.25 seconds and use two yoyo loops, so each pass goes out and back within the wait and ends at startAlpha before the next pass starts. I could instead reset the colour at the top of each iteration, but that would snap rather than fade back. I also update the summary comment. A check should confirm that the colour returns to startAlpha at each 0.5-second boundary.